Chart style code names colour transform kinds inconsistently. Some places use lumMod, lumOff, satMod, shade and tint, others use LumMod, LumOff or LumOffset. This makes the styles hard to read and compare. Every chart style should refer to each transform kind by one clear, descriptive name.

In this file the Dark1 colour is built from an array of four transforms: lumMod 0.95, lumOff 0.05, shade 0.42, then lumOff 0.1. The other chart style files refer to the same kinds of transform in several spellings. One uses lowercase DrawingML abbreviations, others use LumMod with LumOff, and one uses LumOffset. This inconsistency makes it hard to check one style against another. I'm moving all of them onto the descriptive names LuminanceModulation, LuminanceOffset, SaturationModulation, Shade and Tint, and this file gets the same treatment as the rest.

I keep every value and the order of every array exactly as it is. The comments elsewhere point out that these transforms are applied in sequence and that reordering them changes the colour, so this must stay a renaming only. The enum declaration and any other call sites also need updating, and I still need to find those. A test should confirm that each style still produces the same transform kinds, values and order as it does now.